Location lists lose data when they are saved and reloaded. saveXML always writes a name attribute, but loading takes only that attribute for such elements. As a result every location comes back with an empty comment and hasConfig set to false, even though saveXML also wrote those values as child elements. Adding a location can also carry over the comment from whatever entry last used that slot. After a save and reload, a location list should keep each entry's name, comment and config flag. A newly added entry should start with an empty comment.

Today the XML loader for locations branches on the name attribute. When the attribute is present, it takes the name from it, sets locationHasConfig to false, zeroes hash and hash2, blanks locationComment, and moves on. It never reads the child elements. Only elements without the attribute have their name, comment and hasConfig children read, and in that path a missing child leaves whatever the slot held before. saveXML always writes the attribute and the children, so every file this code saves goes down the first path and loses its comment and config flag. That is the bug.

I think the fix is to drop the either/or. Every element first gets clean defaults for the slot: the name from the attribute if one exists (otherwise an empty string), hasConfig false, both hashes 0, and an empty comment. Then the element's child nodes are always walked, and the name, comment and hasConfig cases overwrite those defaults. This reads everything saveXML writes and also stops stale values leaking in when a child is missing. One alternative would be to read the children only inside the attribute branch. That would leave the two branches duplicated and would still keep the stale-slot problem for elements without the attribute. The single path is simpler. size is incremented once after the walk, for every element, just as it was before in both branches.

A few edge cases need care. If the name child is present but empty, the name becomes "" even when the attribute had a value. That matches the existing case handling, and files saved by saveXML keep the two in agreement. A hasConfig value that Convert.ToBoolean rejects would still throw, as it did before. I am not changing that here.

The add method has a related problem. It resets the name, the hashes and hasConfig, but not locationComment, so a reused index can show an old comment. Its summary comment even states that the comment slot is not cleared. I'll clear the comment there and remove that sentence from the doc. The sibling list types have the same shape, so the anomaly loader should get the same restructuring. The dive list's load and add should also reset diveStatus and the hashes per slot, and its name-only add should probably delegate to the full overload so it gets the capacity check and defaults.

A test should write a location.dbf with a named Location element whose children include a comment and hasConfig set to true. It should load the file and assert getHasConfig(0) is true, then save, reload, and assert the flag survives and the file still contains the comment. A dive-list test should check that reloading or re-adding into a used slot does not carry over the open state, hashes or friendly name.